PunchingBagChain should cope with a chain rigged as a flail or nunchucks, where the top connection sits below the bottom one and one entry in the links array is empty. Every remaining link should still be spaced evenly between the two connections, without errors or gaps shifting.

Right now PunchingBagChain places each entry of links at evenly spaced positions between topConnection and bottomConnection. With the top at the origin and the bottom at y = -4, that puts four links at 0, -1, -2, -3. I expect the loop dereferences every array slot, so one null entry probably throws, or at least stops the later links from updating. I also need to check whether the nunchucks setting, and the case where topConnection lies below bottomConnection, go through the same spacing math or through a separate branch that handles them differently.

The fix should skip null slots but keep each link's index, so the spacing stays tied to its position in the array rather than to how many non-null links there are. I'll extend the existing foundation test with a second chain. It swaps the connections, leaves slot 2 null and turns nunchucks on. After running the engine loop for 0.5 seconds, links 0, 1 and 3 should sit at y = i - 4, and the original chain's assertions must still pass.